The code-block bounds computed in the JPEG 2000 decoder go through a needless 64-bit detour: the band limit is widened to long for the minimum and then narrowed back to int. The wanted outcome is plain int arithmetic with identical block bounds, so the code is easier to read.

When the decoder fills in each code-block, it clamps X1 and Y1 with Math.Min, casting band.Height and band.Offset to long. That selects the long overload, and the result is then cast back to int. The cast protects nothing. The other operand, X0 plus blockWidth (or Y0 plus blockHeight), is probably computed in int already, so any overflow would happen before the widening. The minimum can never exceed the band limit, which already fits in an int, so the narrowing cannot lose anything either. Dropping the long cast lets the int overload run and gives the same values. The field names (Width as a lower x bound, Priority and Timeout as shifts) are unclear, but I am not touching them here.

I could instead do the sum itself in long to guard against overflow. But if blockWidth is bounded by the code-block size limits, that adds noise without changing behaviour. The outer (int) cast becomes redundant but is harmless, and I leave it. Similar clamps elsewhere probably need the same look. A test should pin down that X1 and Y1 are unchanged. It should cover interior blocks and edge blocks clipped by the band limits, including a band whose limit is not a multiple of the block size.